Buying a vehicle, such as the second truck, does not yet fully follow the language the player picked. When the player is short of money and the purchase falls back to keys, the confirm prompt should say plainly, in the chosen language, that the money is not enough, and its buttons should be in that language too. Today the purchase flow is checked only in English, so a player who picked another language may get wrong text or no warning. The flow should follow the player's pick even when the saved language differs.

The helper `IkinciKamyonaKadar` sets up the save to reach level 2. It opens the driver's panel and taps the plus, then taps the buy button found through `dilScr.b["en_satinal"]`. The theory then confirms with `b["en_onayla"]`. Both cases, paying with money and paying one key per started 100, run only in English. Nothing checks what the prompt tells the player when the money falls short. So a regression where the panel ignores the picked language, or drops the shortfall notice, would pass unnoticed.

I give the helper a language parameter that defaults to "en", so other callers keep working. I set `kayitlidil` to "en" and `secilendil` to the tested language. Keeping the two different matters: the test then shows that the game follows the player's selection and not the stored default. The button lookups become `dil + "_satinal"` and `dil + "_onayla"`. Since taps match drawn text, a panel drawn in English while Spanish is selected would fail to find its button. The money case stays English with no warning to check. The key case runs in Spanish and asserts that some GUI drawing's text starts with "¡No tienes suficiente". I use StartsWith because the rest of the sentence probably carries amounts or wording I don't want to pin.

Still to check: the Spanish strings for the buy, confirm and shortfall entries must exist in the language tables. The purchase panel code must read the selected language and show the shortfall line when money is short; that probably changes alongside this. The remaining checks, leftover money and keys after `Bekle(4)`, stay as they are, so both payment rules remain pinned.